The portal-finding routine is hard to read. The flag and counter it uses to pick out escaping rays are named "down", yet they select rays that point level or upward, so anyone reading the Share calculation gets the wrong idea of what it divides by. The enclosure cutoff is also a bare number. Both should read correctly, with no change in behaviour.

In `Find`, each direction is marked `down` when `dirs[i].y > -0.05f`. That test accepts rays that are level or point up and rejects only those angled clearly downward. The name says the opposite. `downs` counts those same rays, only they can set `Escaped`, and `downs` is the divisor for every portal's `Share` through `Mathf.Max(1, downs)`. Someone tuning portals could reasonably "fix" the comparison to match the name, which would silently change which rays can escape and what each Share means. I'll keep the condition and rename the flag and counter to `up` and `upward`, so the code says what it already does. The early return on `enclosure < 0.35f` is an unnamed tuning value, so I'll give it a named constant, `MinEnclosure`, in this class, kept at 0.35f.

This is a pure rename, so the outputs must not move. A test should check four things. An enclosure just below the threshold still returns with `List` cleared. One at or above it still runs. Rays with y at or below -0.05 never count as escaped. Share values match the old ones, including the case with no qualifying rays, where the divisor falls back to 1.